The table model classes under Model_1411000 add their indexes with a redundant explicit cast on every column list. Each index's Columns property is set to a new List<string> wrapped in a cast to ICollection<string>. That makes the definitions longer and noisier than they need to be. The index definitions should read plainly, with the same names, flags, types and column lists as today.

In each table class the constructor adds columns and then two indexes. One is a unique key such as IVA_TIPO_FORMULA_UK on COD_TIPO_FORMULA, with IndexType 2. The other is a primary key such as PK_IVA_TIPO_FORMULA on ID_IVA_TIPO_FORMULA, with IndexType 1. The Columns initializer casts a freshly built List<string> to System.Collections.Generic.ICollection<string>. The cast adds nothing. Columns is typed as ICollection<string>, which the cast itself suggests, though I should confirm that in ModelIndex. List<string> already implements that interface, so the implicit conversion works and the cast is only noise repeated across every index line. I'll drop the cast and keep the rest as it is: the fully qualified List<string> type, the property order and all the index metadata. I won't switch to a collection expression or a using directive. That would be a bigger stylistic change across many classes and might depend on the language version.

The same pattern appears in many sibling classes, including JUZGADO_DGI, JERARQUIA, IVA_TIPO_DOCUMENTO, IVA_TIPO_COMPROBANTE_IB, IVA_TIPO_COMPROBANTE_AFIP and IVA_TIPO_IMPORTE_SUJETO_VINCULADO. They should all be cleaned up together for consistency. If a generator template writes these files, it probably needs the same edit. Otherwise the casts will come back the next time the files are generated. There is no change in behaviour. A test can build each table model and check that the indexes keep their names, IsUnique, IsPrimaryKey and IndexType values, and their column lists.